The generated parser actions for CREATE FUNCTION and CREATE PROCEDURE option lists, and for the dummy-item lists, still cast semantic values to the bare, non-generic TPTNodeList. The list type is meant to be used with a type argument, and setters such as setFunctionOptions and setKeyActions expect a typed list, so these casts no longer fit the typed API. I want every such cast in the grammar action code to name the element type actually stored in the list, so the parsers stay consistent with the typed node-list API.

In this parser's action switch, several reductions pass a node list around using an untyped cast. The three CREATE FUNCTION reductions, whose comments cite case 269 as a reference point, each cast the value at the options position to TPTNodeList before calling setFunctionOptions on the TCreateFunctionSqlNode. Case 288 appends a TCreateFunctionOption to the accumulated list through the same bare cast. Case 299 does the same for TDummy items. The element types are already known at cases 288 and 299, because the appended item is cast explicitly to TCreateFunctionOption or TDummy just before addNode.

The problem is that TPTNodeList is used with a type argument, and the setter on the function node is probably declared to take the typed form. A cast to the bare name either does not match that or erases the element type that the callers downstream rely on. The fix is to write the element type into each cast: TPTNodeList<TCreateFunctionOption> for the function options and their accumulation, and TPTNodeList<TDummy> for the dummy list.

I considered keeping a non-generic base and adding overloads, or casting to a common interface. That would keep two shapes of the same API alive, and every setter would still need to narrow the type again. Naming the element type at the cast is the smallest change. It does not alter which stack slot is read, which node is built, or how start and end tokens are set. The offsets yysp - 2, yysp - 1 and yysp - 3 in the function cases stay where they are. I am changing only the type in the cast, not the index.

The edge case to watch is that the runtime object really is the typed list. The value in case 288 is the list built by the rule that starts the option list, probably through nf.createPTNodeList. If the factory returns a list whose element type differs from the one named in the cast, the cast fails at runtime instead of at compile time. So I need to check that the creating rule and the factory's generic inference yield TPTNodeList<TCreateFunctionOption> and TPTNodeList<TDummy>. The CREATE FUNCTION reductions can also receive null when the options are optional. A reference cast of null passes through, so nothing changes there.

The same pattern exists in the sibling parsers, and they need the same treatment so they all agree with the typed API. That covers the CREATE PROCEDURE reductions that call setFunctionOptions twice, the TCreateFunctionOption and TDummy accumulation cases in the other grammar, and the TConstraint reductions that pass key actions through setKeyActions, which take TPTNodeList<TKeyAction>. Some of those sites write the fully qualified gudusoft.gsqlparser.nodes name, so the short generic form may need a using for that namespace in those files. Any other parser with a bare TPTNodeList cast should be found by searching for the plain name.

For tests, I would parse a CREATE FUNCTION with several trailing options and assert that the function options come back as a typed list, with the count and order of the options matching the source. I would add a variant with no options to confirm that null is still stored and the span is unchanged. I would also parse a statement that feeds the TDummy list through case 299 and check that all of its items are kept in order. The same options check should run for a procedure and for a foreign-key constraint with ON DELETE and ON UPDATE actions, so each typed cast is exercised at runtime.